When the user quits, the application ends up asking the delegate whether it may terminate a second time. Shutting down closes the main form again, and that re-runs the termination check. Once the decision to quit has been made, the app should exit without asking again.

Right now stop() posts NSApplicationWillTerminateNotification and then calls Application.Exit(). The comment I am adding reflects the cause as I read it: Application.Exit closes the main form again, and closing it leads back into win_terminate. That method starts with NSTerminateNow and then consults the delegate through applicationShouldTerminate. So the answer the delegate already gave is requested again, and any save prompts or confirmation dialogs can appear twice. I still need to confirm the exact path from the form close into win_terminate.

The smallest fix is a private _terminating flag on NSApplication. stop() sets it before posting the notification, and win_terminate returns true straight away when the flag is set. I could instead unhook the form's close handler, but that depends on form wiring elsewhere, whereas the flag sits exactly where the decision is made. The flag is never reset, which is fine because nothing runs after Exit. A test should quit through terminate: (the example editor's Quit item), count applicationShouldTerminate calls, and assert it runs exactly once.